The UI tests each carry their own copy of the same reflection code: one piece digs a private control out of a form by field name, another invokes a private click or DoWork handler by method name and counts the message boxes it raises. The login, lookup and report tests all repeat this in slightly different shapes, some looking up the type statically and some at runtime. Tests should reach into forms the same way everywhere, through one shared place, so each test reads as what it does to the screen, and a fix to the mechanics only has to be made once.

Right now the login tests have a private Field<T> that reads a non-public instance field off frmLogin, and Login builds a MethodInfo for cmdLogin_Click and runs it inside ModalBoxes.Answer with DialogResult.OK, returning how many boxes appeared. The lookup tests have their own Field<T> keyed on form.GetType() and a Click that asserts the count is zero. The progress-bar tests call backgroundWorker1_DoWork through reflection with a fresh DoWorkEventArgs, and the report test fetches crystalReportViewer1 the same way. It is all the same idea copied per file.

I'll put two operations in a shared Screens helper: Get<T>(form, name) for a private control, and Press(form, handler, answer, args) that invokes the handler with the form as sender, answers any modal box with the given result, and returns what was shown, probably as an array of the messages, so callers use Length or Assert.Empty instead of a bare count. The event args are optional so the DoWork calls can pass a DoWorkEventArgs while click handlers probably get EventArgs.Empty. Resolving through the runtime type, as the lookup version does, covers frmLogin, the lookup forms and frmPrograssBar alike. I keep ModalBoxes.Answer itself rather than hiding it, because the language test answers a box raised by a property setter, not a handler, and still wraps that directly.

Edge cases: the login test that expects exactly one box after a wrong password must still see one, so Press has to report every box, not just whether any appeared. The DoWork calls ignore the result and pass DialogResult.OK only because the signature wants it. The report test's OnLoad call goes through typeof(Form), a base-class method rather than a handler on the form, so it stays as raw reflection for now and that file keeps its System.Reflection import; the progress-bar file instead needs System.Windows.Forms for DialogResult.

Tests should keep pinning behaviour unchanged: a wrong password gives one box, leaves the login visible with the user kept and the password cleared; an unknown user clears the user box; a lookup pick raises no box and sets DialogResult.OK.